The test packages build each test case's version from the Git SemVer string through Semver's `Parse` using the old boolean `strict` argument, which the Semver library in use probably now flags as obsolete. Version parsing should move onto the library's current strict-parsing style, so the build stays clean and versions are still validated strictly.

Each test package fills in `TestMetadata.TestcaseVersion` by parsing `GitVersionInformation.SemVer` with strict mode turned on. This one passes the flag by name (`strict: true`), while most other packages pass a bare `true`. Newer Semver releases probably mark that overload obsolete in favour of a `SemVersionStyles` argument, so every call site needs the same update. I will not drop strictness or switch to a lenient style, because the version tag should still be rejected if it is malformed. The replacement is `SemVersionStyles.Strict`, and I will pass it as `style:` here so the call keeps its named-argument form.

I still need to confirm that `Strict` under the current library accepts the same GitVersion output as the old strict flag did, including prerelease and metadata suffixes. Some files qualify the type as `Semver.SemVersion` but use `SemVersionStyles` unqualified, so each of those needs a look to make sure the `Semver` namespace is imported. A test should pin down two things: a normal GitVersion string still parses to the expected version, and a malformed one still throws.